Two parts of the personnel ("Personal") module have no coverage, and the table mapping behind personnel invoices does not line up with what the invoice records hold. That mapping probably keeps personnel invoices from saving or listing correctly. The mismatch also reaches how delivery notes are linked to an invoice. I need two things to hold. A new personnel delivery note entered through its form must save and show up in the personnel delivery-notes list with the right courier, client, reference and today's date. A saved personnel invoice must appear in the personnel invoicing list and be found alone when searched by its number.

The personnel-invoice table definition declares its columns under names that don't match the invoice record. The key is PersonaFacturaNumero, the number is FacturaNumero, the date is FacturaFecha and the person fields are PxNumero, PxNombre and PxNif. The audit dates are FechaAlta and FechaModificado. The record, PersonaFacturaVO, uses Numero, Fecha, PersonaCodigo and PersonaNombre, and it also carries SociedadCodigo, Total and a date range. None of those last fields are mapped. On the delivery-note side, the queries link a note to its invoice through PersonaAlbaran.Numero. Both when attaching and detaching notes and when filtering the distribution and urban listings, they set Numero or compare it with the invoice number. I'm moving that link to a PersonaFactura column so a note's own number and the invoice it belongs to are no longer the same field.

I could patch each query to translate between the old column names and the record's names. I would rather rename the table fields to match the record and map the missing ones. The generic table layer probably relies on field names lining up with the VO, so a single consistent naming removes a whole class of silent mismatches. The notes' link column gets the same treatment in every statement that uses it. A half-renamed set of queries would leave some listings filtering on the wrong column. The personnel delivery-note field list in that DAL is also being reworked, and its other consumers still need a look.

Tests are what I need to pin this down, and I'm adding two next to the existing form tests. The first creates a client CJ121 in sociedad S1, opens PersonalAlbaranesConsultasForm and then opens PersonaAlbaranLocalForm in Nuevo mode, as the list's own entry does. It fills courier (the session user), client and reference R121, saves and rereads the list. It then asserts there are no messages, the dialog result is OK, and exactly one row with that reference exists. That row must have the right courier, client, today's date and a positive PersonaAlbaran value.

The second test saves a PersonaFactura with number 122 and total 122 through PersonaFacturasBLL, and the save itself must report Ok. It then opens PersonalFacturacionConsultasForm and checks that the invoice is listed with the right person and total. The number search is private, so the test calls DatosServicioBuscar with 122 through reflection and asserts that it leaves a single row with that number. A database holding other invoices would catch a search that ignores its argument.